The laser beam's end color is wrong. Its red channel is set to 101 on Unity's 0–1 color scale, so it saturates instead of taking the intended tint. It should be 101/255. The test currently locks in the bad value and should assert the correct one.

Today the effect test expects the beam's endColor.r to equal 101f. It also expects startColor.r to be 1f and endColor.a to match startColor.a. Unity's Color channels are floats meant to lie in 0–1, so 101 reads like a 0–255 byte value fed straight into a float channel. Anything above 1 just clamps to full red when rendered, so the intended tint is lost. Probably the code that sets up the beam assigns the raw 101. That code needs to divide by 255, or build the color through Color32, so the stored channel becomes 101/255. The test should then expect exactly that value.

I'm keeping the tuple comparison as it is. Alpha stays tied to the start color, and startColor.r stays at 1f, so only the red end value changes. The InRange check on startColor.a is unchanged. One edge case is floating-point equality. If the production code computes 101 / 255f the same way the test does, the two values match exactly. A Color32 conversion might not, so I'll check which route the effect code takes and use the same expression in both places.